On the role users page, the grid of users in a role does not load the selected role's members. The grid posts to GetUsersInRole, but the current role id goes out under a parameter name the action does not read. The role therefore never reaches the server, and an admin sees the wrong users or none. The grid should send the current RoleId so the action can filter membership by role.

The roleUsersGridDx grid loads from Management/GetUsersInRole by POST, with AddToken running before each request and remote filtering, sorting and paging. Its LoadParams passes the value of the hidden RoleId field through a JS function, but under the key jsFunction. That name looks like a placeholder. The action probably binds a parameter named roleId, so jsFunction is ignored and the role never reaches the server. I'll rename the key to roleId and keep the JS function, so the value is still read from the hidden field at request time rather than fixed when the page renders. That matters because the role can change on the client.

I still need to check the exact parameter name on GetUsersInRole, and whether the base controller's lookup of form and query values would find it. That lookup reads form keys only when the request has a form content type, which a DevExtreme POST should have. The key stays CurrentId, so multiple selection is unaffected. A test should post to GetUsersInRole with a roleId and confirm that only that role's users come back. It should also confirm that a request without it does not quietly return everyone.